Lobby timestamps such as `lastSeenUtc` come from `NowUtcSeconds()`, which today moves in coarse jumps of many seconds instead of smoothly. Anything that measures elapsed time or staleness with them gets badly quantised results. The timestamps should keep sub-second resolution so timing comparisons stay accurate.

`NowUtcSeconds()` takes the seconds since the Unix epoch as a double and narrows them to float. Epoch seconds are now around 1.7 billion, where a float's 24-bit mantissa only resolves steps of 128 seconds. So `lastSeenUtc` and any "now minus last seen" check built on this clock are quantised to two-minute buckets. A peer could look fresh long after it went silent, or stale the moment a bucket ticks over.

Returning double would fix this, but the fields and callers expect float. Rather than widen every call site, I'll measure from a static `ClockStartUtc` set when the class loads, so values stay small and keep fine resolution for a long session. The values are then process-local, not epoch-based. That is fine for differences taken within one process, but callers that send these values to peers or compare them across machines still need checking, since another machine's clock start differs. A test should confirm that two reads about 100 ms apart differ by roughly that amount.